The app cannot fully handle purchases. A user cannot type in a purchase invoice by hand and send it to the service, and cannot see the file attached to a received purchase. Both are needed so that purchases recorded in the app match what the service holds.

Today Utility can fetch attachments only for sales documents and proformas, through ConsultarPDFbase64 and ConsultarProformaPDFbase64. It has no way to ask the service for a received purchase's attachment. Following the same pattern, I'll add a wrapper that takes the current user's CedulaEmisor and ClaveAcceso from MainViewModel and calls the IWS service method for purchases. If the call throws, it returns "Error•" plus the message, so it fails the same way the other wrappers do. The service replies "extensión•base64", so the caller in the document view model has to split on '•'. If the reply has only one part, the caller shows that part.

For the hand-written purchase, the view model needs a claseDocumento and claseLinea objects copied from its own types. Copiar already does exactly that but is private. I'll make it internal rather than duplicate it in the view model. Tests should check the attachment response format and the error path when the service is unreachable.